The game information storage class can't build. Several character stat setters (attack, HP, evasion, critical, critical damage) and the full character info setter still point at an old character dictionary name that no longer exists. Separately, reading a stored favorite friend's ID or time from player prefs returns nothing useful or throws, because the stored JSON nests the entry one level deeper than the reader expects. Both need fixing so the project builds and the favorite friend list shows correct IDs and timestamps.

The setters SetAtk, SetHP, SetEvasion, SetCritical and SetCriticalDamage, plus SetCharacterInfo, all index `dictionaryCharacters`. The character dictionary field is now `_characterDictionary`, so these references are stale. The fix is to point them at `_characterDictionary` with the same key expressions: `characterType` as an int, and `(int)characterType` in SetCharacterInfo. I only rename the references to the field. The behavior of each setter stays as it is. I should search the rest of the file for any other leftover `dictionaryCharacters` uses, since the compiler will flag any I miss.

The favorite friend getters decode the prefs string with `JSONPaser.Decoding` and read "id" and "time" at the top level. The stored payload probably wraps the record under a "0" key, so the top-level lookup returns null. I'll cast `temp["0"]` to a Hashtable and read "id" from that. For time I'll use `.ToString()` rather than a string cast, because the decoder may hand the timestamp back as a number. A direct cast would throw in that case. I'm keeping the cast for "id", which I expect to be a string. If a favorite slot is empty or malformed, `["0"]` is null and both getters throw a null reference. Callers probably check that the slot exists first, but that still needs a look. RemoveFavouriteFriend and whatever code writes the favorites probably assume the same nesting, so they need checking too.

A test should store a favorite in the nested form, with a numeric time, and assert that both getters return the expected ID and the time's string form. It should also confirm that each stat setter changes the entry in `_characterDictionary` for the given type.